The SFZ reader helpers no longer fit the way the rest of the playback code calls them. The region matcher wants to read key and velocity bounds fluently as region.GetInt, group.GetInt and masterOpcodes?.GetInt, chaining from region to group to master to a default. The instrument provider wants to read many float opcodes where zero is the natural default without passing 0 every time. As things stand these call sites cannot resolve against the opcode reader. The reader should support both styles, and existing static calls and explicit fallbacks must keep working exactly as before.

SfzOpcodeReader is already an internal static class. Its GetInt overloads, for SfzRegion, SfzGroup and IReadOnlyList<OpCode>, and its matching GetTrigger overloads are plain static methods, so they can only be called as SfzOpcodeReader.GetInt(x, type). GetFloat and GetFloatDirect both demand an explicit fallback. The region matcher is being written as `region.GetInt(OpCodeType.LoKey) ?? group.GetInt(...) ?? masterOpcodes?.GetInt(...) ?? 0`, and the provider calls GetFloat for Pan, Offset, RtDecay and the volume terms with no fallback. Neither style binds against the current signatures.

The smallest fix is to put `this` on the first parameter of each GetInt and GetTrigger overload, and to give `fallback` a default of 0f on GetFloat and GetFloatDirect. I could instead add separate instance-style wrappers, or make the callers pass 0f explicitly. That adds noise or duplicate entry points, though, and the static form must keep compiling for SfzKeyswitchManager, which still calls SfzOpcodeReader.GetInt(group, ...) and SfzOpcodeReader.GetInt(masterOpcodes, ...). Extension methods keep both forms valid with one implementation. A default of 0f matches what most of these opcodes mean when absent. Callers that need something else, such as AmpegRelease at 0.02f or AmpVeltrack at 100f, already pass it and are unaffected.

I need to check a few edge cases. With `masterOpcodes?.GetInt(...)` a null master list short-circuits to null and moves on to the literal default. That matches the old explicit null check in KeyswitchMatches. Overload resolution between the SfzRegion, SfzGroup and IReadOnlyList<OpCode> extensions is only ambiguous if a region or group type also implements IReadOnlyList<OpCode>. I expect they don't, but it is worth confirming. GetTrigger(SfzRegion) forwards to GetTrigger(region.Opcodes), which should still pick the list overload. The GetFloat comment says the fallback applies only when no level defines the opcode. A default parameter does not change that rule: it only supplies the value.

Other things must line up in the same build. The OpCodeType members the callers use are being renamed, for example Sw_last to SwLast, Lokey to LoKey and CcLocc to LoCc. RegionMatches takes forRelease instead of isRelease. The release path in the provider reads AmpegRelease and RtDecay rather than Delay, and builds ResolvedRegion with named Offset and RtDecay arguments. Those changes live in their own files, and I should check that the enum and the record really expose those names.

Tests should cover three things. First, a bound set only on the master, or on no level at all, resolves through the chain to the master value or to 0/127. Second, GetFloat without a fallback returns 0 when no level defines the opcode. Third, a value defined at the region wins over group and master values, and an explicit fallback is ignored in that case.